The monitoring service project does not compile. Two members of the cloud synchronization service, one that fetches all cloud data for a project and one that pushes project settings, use data types, fetch helpers and extensions that the project does not have. The build must succeed without discarding that code.

The first member fetches cloud data in a fixed order: tunnel objects, station objects, points, displacements, thresholds, object links, then station thresholds. The second maps the monitoring project to a settings DTO and pushes it with CloudPushAsync. Both depend on a fetched-data DTO with members it does not define, and on fetch helpers and project or settings extensions that nothing in the project holds. I could write those missing pieces, but I would be guessing at their shape. I could delete the members, but then the fetch order and the push flow would be lost. Nothing calls either member, so I am wrapping the whole block in a conditional symbol that is never defined, with a comment saying why. The code stays in the file and the compiler skips it.

I still need to check that IMonitoringCloudSynchronizationService does not declare these members. If it does, hiding them would break the build somewhere else. The other files get the same treatment: the station-threshold members are wrapped in their own symbols. MonitoringMapper becomes partial, and its static helpers move out of that file. A clean build is the test. SynchronizeMonitoringPointsAsync, which follows the block, must still compile and behave as it does today.